The database tests run against a database that has the IW, IP and PO schemas but none of the reference data that a real upgrade writes. Any test that needs a specification, preference definitions or result criteria has to insert those rows by hand, which can drift from the real data scripts. Also, nothing covers the domain's breeding limits that the limits screen saves and loads, or checks that they are enforced on an ultrasonography. The test database should carry the real reference data, and a test should pin down that a saved breeding limit is read back and applied.

Right now one of the period-result tests inserts the IFIP row into PO.Specification itself: Id 1, code 'IFIP', BreedingCalculationKind 'A', country 'FR'. Its comment says this mirrors what the upgrade's Specification.sql writes. That hand-written row is a copy of reference data, and it only exists because the test database is built from schemas alone. Meanwhile I am making the shared database helper run the same data scripts that DatabaseService runs after the PO schema, in the same order. Once that happens, Specification.sql writes the IFIP row itself, and the manual insert would probably collide with it on Id 1. So the insert and its comment have to go. The test then relies on the real row, which is what the comment was pretending to give it anyway.

With reference data present, I can cover something that was awkward before: the domain's breeding limits. The limits screen (InputPreferenceLimitModule) saves and loads them through IPreferenceService, using UpdatePreferenceBreedingLimit and LoadPreferenceBreedingLimit. Loading a preference probably depends on the definition and category rows from the Preference* scripts. That is why I would rather have the real scripts than add more hand inserts, which would be a larger and more fragile copy of the data.

The new test builds a breeding unit and a sow career. It saves a PreferenceLimit with CoveringUltrasonIntervalMin = 30 and CoveringFarrowingIntervalMax = 120 and leaves CoveringFarrowingIntervalMin unset. It then loads the limit for Specification.IFIP. The read-back must give 30, 120 and null. That pins down that saved values round-trip and that an unset bound stays null instead of becoming a default.

Next, the test saves a positive ultrasonography 28 days after the covering through IBreedingUltrasonographyService.Save, passing the scan as the only added item with empty lists for the other two. Since 28 is below the saved minimum of 30, the save must fail with exactly one error whose kind is BusinessErrorKindsCore.CoveringUltrasonographyInterval. Using Assert.Single matters: it shows the limit actually reaches the ultrasonography rules, and that no other error is raised alongside it. The scan needs its RemarkValues set to the breeding ultrasonography concept and subconcept, presumably so the remark checks do not add an unrelated error.

The rest falls to the helper and a separate upgrade test. The helper's construction now runs the full upgrade, so if any script fails it must dispose the database rather than leak it. Running the upgrade a second time on a database stamped with an earlier version must leave the reference tables' row counts unchanged. That is a separate test, but it matters here too: every test now starts from data written exactly once.